The generated search page stores each visitor's grid results in the shared application cache, under a key built from UserID. Those results should instead live in the visitor's own session, so one visitor's results never turn up for another. A test should show the generated page reading them from the session.

Today the template writes the search page's code-behind so that after a search it calls Cache.Insert with "grdResult_DataSet" + UserID.ToString() and a three-minute absolute expiry. On postbacks and in SelectMode it reads the same key back. The cache is application-wide, so the only thing separating visitors is UserID. When that value is the same for two visitors, they probably share one entry. Session state is already per visitor, so I am switching every write and read to Session["grdResult_DataSet"]. That drops the UserID suffix and the expiry arguments. The null check and the fallback that reruns Build…String and bl.Get… stay as they are. Every place that touches this key has to move together. If one is missed, a read would look in the wrong store.

In the test harness, the list of generated files that gets dumped into the output does not yet include FindFormSearch.aspx.cs. That file is probably where the search code-behind lands. I am adding it to the list, just before NoBorderFlatButton.cs. The companion test can then assert that the output contains the exact line that casts Session["grdResult_DataSet"] to a DataSet.